The town and shop code in TownManager is hard to follow because its locals have meaningless names like flag, flag2, num, list2, id2 and item_count2. In one place item_count holds a shop stock value while item_count2 holds a gold value. Anyone reviewing restock timing, shop inventory generation or pipe upgrade pricing has to trace each variable back to learn what it holds, and a misreading could easily slip into a later fix. I want the locals in this class named for what they mean. Game behaviour must stay exactly the same. Sibling classes are getting the same clean-up.

The logic in this class is small, but its locals hide it. In the turn update, flag means "this is a new round and the round count is still zero", and flag2 decides whether every town is checked for market and quest refreshes. The second loop reuses the town type under the name miniHexTown2. In the port inventory loop, num is the shop stock and item_count is the gold value. In GenerateUniqueShopItem, list collects every item in the shop's categories, list2 keeps only the unlocked, in-range items for an enabled market, and flag marks that last market check. After that, id2 is the picked item, item_count is its stock and item_count2 is its gold value. In the pipe upgrade, id is the next pipe and num is its cost, first base and then adjusted. The names give nothing away, and in one case they actively mislead.

I rename each local after its role. The shop type loop variable becomes shopType. The round flags become isFirstRound and restockTowns, and the refresh loop variable becomes townToRestock. The stock and gold pairs become shopStock and goldValue in both places they appear. The shop item level becomes itemLevel. The two lists become categoryItems and eligibleItems, the market check becomes inEnabledMarket, and the picked id becomes pickedID. The pipe values become nextPipeID and upgradeCost. I keep the existing comments and only adjust them where they name a variable. I leave the loop counter i, the index local, and the ftk_itembase iteration variable, alone, because they are already clear enough.

I could restructure some of this while I'm here. The if/else that sets restockTowns could collapse into one expression, and the duplicated stock and gold lookup between the port inventory and GenerateUniqueShopItem could become a helper. I'm deliberately not doing either. Mixing structural changes into a rename makes review harder and risks changing behaviour. The goal is that someone comparing before and after sees only names change. For the same reason, I keep the ternary computing isFirstRound exactly as it is.

Some oddities become easier to see once the names are honest. The goldValue locals are assigned but never read. cappedStage in the refresh loop is also unused, as its comment already notes. The stock map is written with an indexer while the current container uses Add. Those are matters for a separate, deliberate change; here they keep their current semantics.

The main risk with a manual rename is collision or shadowing. In GenerateUniqueShopItem, the original id inside the filtering loop and the picked id previously differed only by a suffix. Naming the second one pickedID keeps them distinct. In the turn update, the first loop still uses miniHexTown, so townToRestock doesn't clash with it. I also have to make sure the RPC argument for SetNewPipe now passes nextPipeID, and that every read of upgradeCost in the town and non-town branches, and in the ChangeGold call, uses the renamed variable. The sibling classes are being renamed in the same style, so names like isKraken and foundBounty read consistently with these.

Since nothing should behave differently, the main check is that the project compiles and existing behaviour holds. A useful test would pin down several things. Towns restock on the first new round, and again only when the progression tier rises. Town shops never exceed the realm's capped item level. Dungeon shops use half the dungeon difficulty with integer division. The pipe upgrade deducts the town service cost or the rounded multiplied cost. The resulting pipe is the next enum value.